The settings engine list has no PaddleOCR entry, so the wizard cannot tell whether a job uses PaddleOCR, for example when fetching language packs. The field-kind list also lacks several kinds that the Index Field Wizard offers, so those choices cannot be represented. Both lists should cover them without disturbing saved jobs.

The OCR engine enum in Simple.Settings ends at CloudOCR. The wizard compares the job's stored OcrEngine, an int, against `(int)OCREngine.PaddleOCR` and `(int)OCREngine.LLM`, so the enum needs a PaddleOCR member. I append it after CloudOCR rather than inserting it earlier. That keeps every existing member's implicit value as it is, so engines already saved in config files keep their meaning.

The field-kind enum stops at Unused = 13, but the Index Field Wizard offers more kinds: AutoZone, Email, EventLogic, FolderBarcode, Image, LinkedReturn, MessageBox, Last, NoPrompt, Barcode2d and Calculated. I number them explicitly from 14 to 24, following the existing style, so 0–13 keep their values. Any code that switches over these enums probably needs a look for the new members. A test should pin the existing numeric values and check that PaddleOCR and each new kind round-trip through saved settings.